Live events that have not started yet never appear in the live events list, so players cannot see what is coming up. Upcoming events should be listed but shown as not yet active, with their content locked until they start. Also, a failed fetch currently leaves the "fetching" state stuck.

When the service merges live events, any event whose Start is later than DateTime.UtcNow goes into ActiveAndUpcoming instead of LiveEvents. An event starting tomorrow therefore never reaches the list the UI reads. Since Start > UtcNow is a strict comparison, an event starting exactly now already takes the other branch. I'll send future events into LiveEvents as well, so the list covers everything. I'll rely on IsActive, which probably comes from Start, to keep their nodes locked. I still need to check what else reads ActiveAndUpcoming and whether it is still needed. I'll also rewrite the outdated comment. Separately, the error callback only logs, so FetchingLiveEvents.Value stays true after a failure. I'll reset it to false there.

The test should add an event to the title's LiveEvents data with a start one day from now and call sync(). It should then assert that LE-NEXT appears in events.LiveEvents with IsActive false. The test must remove that entry in a finally block so the shared title data stays clean for other tests.